The MasterDataJobsTests suite depends on the machine's locale. The money boxes format and parse amounts with the current culture, so on a machine whose locale uses other currency or decimal symbols the tests fail. They should pass the same way everywhere, reading and showing dollars as under LANG=en_US.UTF-8.

The test class builds a fresh test database in its constructor and tears it down in Dispose, closing forms, the database and the temp directory. It never sets a culture, so the money boxes pick up whatever Threading.Thread.CurrentThread.CurrentCulture the runner has. On a non-US locale the dollar text that tests type or expect probably fails to parse or comes out in a different format. That gives failures that depend on the machine and have nothing to do with the behaviour under test.

I pin the culture to en-US at the very start of the constructor, before any form or database work, so everything the test touches sees dollars. I keep the original culture in a readonly field and put it back at the end of Dispose, so other test classes on the same thread are not affected. I set only CurrentCulture. I leave CurrentUICulture alone because the issue is number and currency formatting, not resource lookup. Afterwards I should check whether other test classes that use money boxes need the same fix.